The string encryption helpers in TorvoVel.Common do not work. The TripleDES-based encrypt and decrypt methods fail when the key is assigned, and even past that, text encrypted by one call cannot be decrypted by another. The decrypt method also returns nothing useful because the input is never processed. The Rijndael-based helper fails because its IV is the wrong length. I want each encrypt method to produce output that its matching decrypt method turns back into the original text, given the same password and salt, so stored values can be read back.

Both TripleDES methods build a RijndaelManaged object only to get a key length, then read `aesAlg.KeySize / 8` bytes from `key` and assign them to `TripleDESCryptoServiceProvider.Key`. RijndaelManaged's default key size is 256 bits, so that yields 32 bytes, which TripleDES does not accept. Its valid key sizes are 16 or 24 bytes, so the assignment throws. Setting `aesAlg.KeySize = 192` first makes the derived key 24 bytes, which is a valid three-key TripleDES length. I keep the RijndaelManaged detour rather than restructuring, to keep the change small.

The IV is never set on `algo`, so each provider instance gets its own random IV. In CBC mode that means decryption cannot reproduce what encryption did. I derive the IV from the same `key` object, reading `algo.BlockSize / 8` bytes (8 bytes for TripleDES) right after the key bytes. This works only if `key` is a deterministic, sequential deriver, probably Rfc2898DeriveBytes, and both methods read key bytes then IV bytes in the same order from equivalently constructed instances. I should confirm how `key` is built in each method. The decrypt path also creates the CryptoStream and calls `FlushFinalBlock` without ever writing `bytes` into it, so the result is empty. It needs a `Write` of the input before the flush.

In the third method the IV comes from `Encoding.ASCII.GetBytes(rfc2898Derive.Salt.ToString())`. Salt is a byte array, so `ToString` gives the type name, not the salt, and its length is not the 16 bytes a 128-bit block requires. Taking `rfc2898Derive.GetBytes(16)` gives a correctly sized IV that depends on the password and salt. Because this now draws from the deriver before the 32 key bytes, the key produced for a given password changes. Any matching decrypt routine must derive IV then key in the same order, and that still needs checking.

Zero padding stays in place, so decrypted output may carry trailing NUL bytes that callers probably trim. Tests should round-trip several strings, including empty input and lengths that are exact multiples of the block size, through each encrypt/decrypt pair. They should also check that decrypting with a different password does not give back the plaintext.